Under Mono, the project composer crashes whenever a property grid is refreshed. The code that keeps the grid's scroll position expects a child control that Mono's PropertyGrid does not have. Refreshing should work on Mono too. There it is fine to lose the scroll position, while Windows should keep restoring it as it does today.

UpdatePropertyGrid finds the grid's vertical scrollbar first. It looks among the grid's child controls for the one whose AccessibilityObject.Role is AccessibleRole.Table, then takes the first VScrollBar inside it. It saves ps.Value, reassigns SelectedObject, and restores the saved value if it is not above ps.Maximum. Both lookups use First(), which throws when nothing matches. Mono's PropertyGrid has no Table-role child, so every refresh fails before SelectedObject is even set. Other Mono fixes probably go in alongside this one: the ACL check and the composer now hosted in MainForm.

I'll switch both lookups to FirstOrDefault with a null-conditional between them. That way ps is null when either the Table-role child or the scrollbar is missing. yOld then defaults to 0, and the restore also requires ps != null. The object still gets assigned in every case. A test should refresh a grid on Mono without an exception and check that SelectedObject changes. On Windows it should confirm the scroll offset still survives reselection.